The profile-saving method on the user profile data is named as if it reads from isolated storage ("From"), but it writes the profile into it. Every caller, including the gameplay menu screen, game start-up and the test helper, reads as if it loads data when it actually persists it. The menu screen's level and score code is also full of throwaway temporaries, repeated assignments and needless copies. That makes the score and unlock rules hard to follow. The name should say what the method does, and the surrounding code should read clearly, with the same game behaviour.

The profile class exposes a method named WriteProfileDataFromIsolatedStorage. Its own summary says it writes profile data into a file in isolated storage. Callers include the game start-up, which sets FirstTimeLaunch to 1 and saves, a test helper that seeds a profile, and many places in this menu screen. Each one reads as if it pulls data in. I want it renamed to WriteProfileDataToIsolatedStorage and every call site updated, because a stale call would stop the build. While touching the reading side of that class, I also want to look at the explicit fStream.Close() after the score bytes are read. If the stream is already closed or disposed by the enclosing block, that call is redundant and can go. I still need to confirm that in the full method before relying on it.

In this screen the score logic is harder to read than it needs to be. On load it builds a string "0", converts it to an int for totalScore, converts it back to a string for data.Score, and then saves. I can simply set totalScore to 0, set data.Score to "0" and save. The comment already explains that this reset happens on every load. The level-complete path copies data.Score into a local string before parsing it. It also declares a one-use value1 and copies numLevelsUnLocked into a local before comparing. Inlining these keeps the same comparisons: the score is written only when totalScore > highScore, and the unlock is raised only when numLevelsUnLocked < i_mcurrlevel, still cast to byte. The retry path keeps its subtraction of m_icurrScore from the stored score. getHighScore and collectDistance lose their one-use temporaries.

There are also calls whose results are thrown away. At the start of the level-complete handler, getTime() and _refGamePlayScreen.getDistance() are called, and nothing is done with the results. getTime() is then called again to compute m_icurrScore. Removing them only keeps behaviour if both are plain getters. I need to check that neither advances a timer, stops the clock or changes state. If getTime did change state, calling it twice would already be odd, and the single remaining call would still run. In CheckImagePos, both branches set levelLabel.Text to an empty string and then immediately to the level number. The empty assignment does nothing visible, so it can go.

Popup positions are built as new Vector2(pos.X, pos.Y), and the sound button position is built the same way. Vector2 is a value type, so passing the field directly hands over an equal copy. This covers wannaquitpopup, gamelostPopUp at both call sites, youwonPopUp and levelcompletepopup. The offset vectors for their buttons stay as they are. The level-selection navigation stores the new screen in a local only to pass it on, so it can be constructed inline.

The one change I have to be careful with is the assignment i_mcurrlevel = level at the end of loadlevels. The comment on the load path says loadlevels overwrites i_mcurrlevel with the level the gameplay screen reports. I will only drop this line after confirming that loadlevels already assigns the same value earlier, before StartAnimation. Otherwise the level counter would stop tracking the loaded level, and Retry and NextLevel depend on it being correct after the increment. I don't want to leave a bug behind in the name of tidying.

Tests should pin down the behaviour this cleanup must not change. Loading the screen writes a score of "0". Completing a level adds remaining seconds × 10 and persists the total only when it beats the stored score. Retry subtracts the last level's points from the stored score and from the running total. The unlocked-level count only grows. The test helper that writes a profile also needs the new method name.